The table definitions in this set specify column data types and database spaces as bare numeric casts, such as (DataType)1 and (DbSpace)8. Someone reading gihl7msgxproctype's definition cannot tell what type each column has or which space the table and its index live in without looking up the enum. It also makes slips easy, like typing 2 where 1 was meant. I want these definitions to use the named enum members so the schema reads clearly, with no change to what is actually defined.

Right now initTableDef for gihl7msgxproctype builds five ColumnDefinitions: giproctypenum, hl7messagenum, hl7destnum, flags and msgtrigger. Each is given the type (DataType)1. The single index gihl7msgxproctype1 on colDefs[0] and the TableDefinition itself both get (DbSpace)8. That works, but the intent is only clear from a nearby comment saying the columns are integers. Sibling definitions use the same numeric casts. One comment elsewhere even says "DataType 1 matches the IntegerColumn".

I'll replace the casts with the named members: DataType.Integer for each of the five columns and DbSpace.DbSpace8 for both the index and the table. These have to name the same underlying values, 1 and 8. Otherwise this becomes a schema change rather than a readability one, so I should confirm the enum declarations before relying on it. In other tables, (DataType)2 maps to DataType.String and (DataType)3 maps to DataType.StringFixedLength, so the same mapping has to be applied consistently everywhere. The table name, index name, Property strings, MaxNumKey values, owner "dranerel" and the typeof argument all stay exactly as they are.

The other table-definition files in FenteLor need the same treatment so the convention is uniform. One of them uses (DbSpace)1 for an index, and that needs whatever member actually carries value 1, not a guess. A useful test compares the TableDefinition produced by initTableDef against the expected values: each column's DataType equals 1 and each DbSpace equals 8. That confirms the rename left the schema unchanged.